When a cylinder's base evaluation runs while the math-layer result is null, the code throws a NullReferenceException while checking for warnings and errors. Evaluation should not crash in that case. It should continue normally, and real warnings and errors should still be logged as before.

Right now, once the code has written the center node's x and y attributes, it calls MathLayerResult.IsWarning() and then MathLayerResult.IsError() with no check for null. I think MathLayerResult is probably left null on some paths, for example when the math layer never runs or returns nothing. The first member access then throws, and the whole workpiece evaluation fails without a clear reason. The smallest fix is to add a null check in front of each of the two conditions. A null result then counts as neither a warning nor an error. The logging, including the message text with Message and GUID, stays the same when a result exists. The early return of WorkpieceResult.EvaluationError also stays the same for real errors.

Another option is to stop early or log something when the result is null. That would change behaviour in ways nobody has asked for. I still need to check the rest of the method and any similar evaluate methods for other places that dereference MathLayerResult. A test should cover three cases: a null result gets past these checks without throwing, a warning result logs a warning, and an error result returns EvaluationError.